Several query methods in AdminModel, GetLeadActivity and GetMostActiveLeads among them, build a LINQ result into a temporary local and then return that local on the next line. The temporary adds nothing and makes the methods look as if the result is inspected or changed before being returned. I want these methods to return the query directly so they read as the pure queries they are. Behaviour, ordering, grouping and limits must stay exactly as they are now.

Right now GetLeadActivity filters activitys by the parsed date range and an optional model_identifier. It groups by day of month, orders by day, and projects either the vr_views sum or the brochure_requests sum depending on activityType, then builds a dictionary. GetMostActiveLeads filters user_activity the same way and groups by unique_id. It orders by total brochure_views descending, then by key, labels each entry with the first name seen, and takes limit entries. In both methods the finished value goes into a local named result, which is returned unchanged on the next line. I'll return the expression directly. I'm not going to split the long lambdas or lift the date parsing out. That would be a separate refactor and could shift behaviour, for example by parsing once instead of on every element, and this pass is meant to be purely cosmetic.

No logic moves, so the edge cases stay exactly as they are. Bad date strings still throw inside the query. A null model_identifier on a record still matters only when a filter is given. The label is still the first name seen for each unique_id. The same tidy-up is going into the Home, PushNotifications and DealerModel classes, so the style stays consistent. Any existing tests for these methods should pass unchanged. If I add a test, it should pin the day-keyed sums for each activityType and the descending order with the key tiebreak and the limit cut-off.